The comment on the CComBSTR overload of IsLowerBoundDuplicate says a node counts when the two strings "compare unequal". That contradicts its own note about VarBstrCmp and misstates the test. The comment should describe the real condition, so readers don't misjudge how the bound search treats equal keys.

The function returns false at once when the byte at offset 13 of _Bound is nonzero. Otherwise it calls VarBstrCmp with the key text first, the node's text at offset 16 second, 1024u and 0u, and succeeds when the result is nonzero. Because VARCMP_LT is 0, a nonzero result means the key is equal to or greater than the node's text. Equal strings therefore count, which is the opposite of "unequal". The comment's own closing sentence already says this, so the text contradicts itself. The code is right and the wording is wrong. I am only rewriting the comment to state the condition as "the key text is not below the node's text" and to keep the VARCMP_LT explanation as its reason. I am not touching the comparison, since the other bound tests are being reworded to the same "search key is not below the node's key" sense, including the GUID overload.

Nothing else has to change, because the behaviour stays the same. A test worth having for this overload would fix the documented behaviour. Equal key and node text should return true, a key below the node text should return false, and a key above it should return true. A node with a nonzero byte at offset 13 should return false whatever the strings are.